Right now the mail, help, update and register tests stop the desktop's launchers only inside the one helper that records their calls. Any other test that reaches code calling xdg-open or xdg-email can still open the user's real browser or mail client. For the whole test run, no test should ever reach the real launchers. Their calls should still be recorded so tests can check them.

Today FileJobTests.Hosts builds a hosts folder under TestPdf.Dir. It writes xdg-open and xdg-email scripts there that append "name $*" to calls.log, marks them executable with chmod, and puts the folder at the front of PATH. After running the action it puts the old PATH back. So the fakes exist only while Hosts runs. Any test that triggers a launcher outside that wrapper, probably through a handler it doesn't expect to open anything, goes to the real desktop. The module initializer in TestPdf already runs before all tests and isolates settings through XDG_CONFIG_HOME. It is the natural place to install the fakes once, for the whole process, and leave them there.

I'll add a public TestPdf.HostsLog path so the log location is shared. OwnSettingsFolder will create its directory, write both scripts, chmod them, and prepend that directory to PATH. Hosts then only deletes the log, runs the action, waits with Gui.Until for at least `calls` lines, and returns them. Its PATH save and restore goes away, because restoring PATH would undo the run-wide guard. The class comment about the replacement moves to TestPdf. Existing Hosts tests should still see one logged line per launcher call.